The pipe-placement code in PipeHolder takes extra steps that add nothing. It caches a pipe's transform in a throwaway local and writes an explicit cast to Vector2 when returning a pipe's position. I want these simplified to direct expressions so the spawning logic is easier to read, with no change in behaviour.

When a pipe is placed, the code stores pipe.transform in a local, thisPipeTxtr, used once, and then sets its position to a new Vector2. The x is pipeXPos plus pipeWidth and pipeOffSet each multiplied by pipesArray.Count, and the y is a random height between minHeight and maxHeight. Separately, getPipePos picks a random entry from pipesArray, checks whether its x is at least 4.2f, and returns its transform.position with an explicit (Vector2) cast. If the check fails it calls itself again. The local adds a name without meaning, and the cast is noise.

I'll assign pipe.transform.position directly and drop the local. Since transform is a property, reading it once in place of the local is fine here. I'll also drop the cast, because getPipePos returns a Vector2 and Unity converts Vector3 to Vector2 implicitly, discarding z the same way the cast did. Nothing else needs changing. A check should confirm that spawned pipe positions and the positions getPipePos returns are the same as before.